Manifests of cases before Rev5 name an institution (for example ZasAHV or SvaNE) as their receiver, but a receiver's domain can only hold the domain itself. The institution is lost, so stored receiver steps can no longer be clamped per institution for those old cases. Receiver domains should keep the institution they were read from, so that old cases load with the same steps as before.

This file extends the DomainId enum. A ShortName member maps each value to the spelling used in ELM messages, such as "AHV-AVS", and falls back to ToString. TryParse trims the text and loops over Enum.GetValues, matching either the short name or the enum name, ignoring case. An enum value cannot say which institution it came from, so FixReceiverStep just keeps the stored step. I could add a separate institution field to ReceiverId, but the name is parsed as one value, so it is cleaner to make DomainId a sealed class with one instance per domain. It carries its short name and the institution tag, and compares by reference. The class now defines ShortName and TryParse itself, so these extension members would duplicate or clash with them. I drop both, along with the now unused `using System`.

The remaining bool-returning member still switches on self with case labels. I need to check that it compiles against the class and its string constants. Callers that used domainId.Value on the old nullable result need updating, as in ReceiverId.

Tests should cover TryParse for short names, code names and institution tag names, including case differences and blank input. They should also check that FixReceiverStep clamps steps for Esk and Sva institutions before Rev5 and leaves the Zas institutions unchanged.